The frame transformer refers to transform kinds, pixel formats, conversion modes and overflow policies under names that no longer match the vocabulary the rest of the codebase uses. Other modules use names like GrayU8, GrayS8, ScaleFullRange and Saturate, while this class still uses older or differing spellings. The mismatch probably keeps the project from building, and it makes the code harder to read. Every reference in the transformer should use the same shared names, and each transform should behave exactly as it does now: same dispatch, same fast paths, same signed handling and same clamping.

FrameTransformer.Transform routes a request by its FrameTransformKind. Resampling returns early through FrameResampler. AutoStretch first runs a BGRA32 conversion for the RGB kinds, or an in-place range rewrite for the YUV kinds. A switch then dispatches to the per-kind converter. The numeric Convert helper chooses between a 256-entry lookup table for one-byte sources, a Gray16-to-Gray8 divide-by-257 fast path, and a general loop. Throughout, the class names enum members such as Resample, RgbToLayout, YuvToLayout, ConstantYuvChroma, Gray8, Gray8Signed, Gray16, RangeNormalize and ClampToDestination.

The related files already use a different set of names. NumericPixelCodec now checks ScaleFullRange, Saturate, Error, GrayU8 and GrayS8 through GrayS32. HistogramService uses Rgb24 and Abgr32. FileGenerationService uses UniformRandom, Repeat and Nv12. Each file seems to have had its own spelling for the same concepts, so these enums were probably moved to a single canonical set. Unless this class follows, it refers to members that probably don't exist anymore. This is a naming fix and behaviour should not change.

The mapping I plan to apply is Resample to Resize, RgbToLayout to RgbLayout, YuvToLayout to YuvLayout and ConstantYuvChroma to UvFill. Gray8, Gray16 and the signed grays become GrayU8, GrayU16 and GrayS8, GrayS16 and GrayS32. RangeNormalize becomes ScaleFullRange and ClampToDestination becomes Saturate. The codec already treats ScaleFullRange as its min-to-max rescale and Saturate as Math.Clamp, so these look like the same concepts under new names rather than new semantics. I could add aliases or obsolete members to soften the break, but that would keep two vocabularies alive, which is the problem being fixed. A straight rename at every use site is the better choice.

Several spots need care because a wrong mapping would change behaviour without any error. The signed check in Signed must list exactly the three signed grays, to match IsSigned in the codec. The lookup table reinterprets the raw byte as sbyte only when the source is GrayS8; picking the wrong member there would silently scale signed data as unsigned. The fast path needs GrayU16 to GrayU8, which keeps its effective-depth and LsbAligned guards. The YUV AutoStretch range read treats plane 0 as GrayU8, which the codec's FrameRange now special-cases for direct byte reads. RgbToGray and YuvRangeConvert pass ScaleFullRange and Saturate into Convert. Some comments still say RangeNormalize and Gray16 -> Gray8 and should probably be updated so they don't point at old names.

Other callers also need to follow. Anything that builds a FrameTransformRequest with the old kinds, UI bindings or serialized settings that store enum names, and tests that use the old members all need a look. Any stored settings that persist enum names as strings would probably stop loading, so I need to check how they are persisted. Several places compare PixelFormatId values by declared order, such as the codec's GrayU8 to GrayS32 bounds and the Nv12 threshold elsewhere. I need to confirm that the renamed enum keeps an order under which those ranges still hold.

Tests should confirm that every FrameTransformKind still reaches its own branch and that the fallback still throws for unknown values. GrayU16 to GrayU8 must still round by 257. A GrayS8 byte of 200 must still scale as -56. Saturate must clamp out-of-range results. The pre-switch AutoStretch pass must still apply only for RgbLayout, RgbToYuv, YuvLayout and YuvToRgb, and within Convert only under ScaleFullRange.